The parameter backup code puts explicit casts on values that already have the right type, for example (UInt16) around ParamBackup constants before comparing them or assigning them to the packet size. This clutters status checks and packet handling and hides which conversions actually matter. The casts should go while every comparison and assignment keeps exactly its current behaviour.

In this file, the status checks compare OperationResult and _switchMode.Success with ParamBackup.ReadDeviceStatusStartAddressCheckSuccess through Equals, each with a (UInt16) cast. When not sending to the device, _packSize gets (UInt16)ParamBackup.BackupToPLC_MAX_Len before the backup data is split by DataHandling.FragmentPacket. These constants are probably already declared as UInt16, which would make the casts pure noise. I still need to confirm that, because Equals depends on overload resolution. If ReadDeviceStatusStartAddressCheckSuccess turned out to be an enum member, dropping the cast would send it to Equals(object). That call would always be false, and _isCheckStatus would never become true.

The same cleanup belongs in the sibling backup classes and in the EIP upload and block setup code. There, literal casts such as (short)5, (UInt16)0 and (byte)1 are also redundant, because constant conversions already apply. I am removing casts only, not rewriting the Equals calls as ==, so the change stays purely cosmetic. A test should pin down two things. A success result must still set _isCheckStatus to true, and a failure code must still clear it. The controller-side fragment size must still equal BackupToPLC_MAX_Len.